The XY view's legend box code does not line up with where the view keeps its persistent series rendering layers. It refers to a member named m_listPersistentSeriesRenderingLayerBase. The view's persistent layers live in a different collection, so this code does not work as intended: the project may not build, or the layers never reach the legend. Persistent rendering layers marked to show in the legend box should appear there in every grouping mode, after the regular series, as the comments describe. This matters because users who add persistent layers expect to see them listed in the legend.

The legend box builds its item list in several places, and three of them handle persistent rendering layers. The first is the default path, where layers are appended after all 2D series. The second is a list of tuples pairing each series collection with a type name, for grouping by type. The third is the per-Y-axis path, where layers go into one extra section after the axis sections. All three read m_listPersistentSeriesRenderingLayerBase. The view's persistent layer collection is not called that. The field holding these layers is named natre. That name is unclear, but it is the member the rest of the view uses for this collection.

The fix is to point each of those references at natre. I could add a property or alias named m_listPersistentSeriesRenderingLayerBase that forwards to natre. That would leave two names for one collection and hide which one is authoritative. The nearby code already reads the other series collections, such as m_listImageLayers and m_listLineCollections, directly as fields. Reading natre directly follows the same pattern.

The guards stay as they are. Both the default path and the per-axis path still check that the collection is not null and has more than zero items before filtering on m_bShowInLegendBox == true. A view with no persistent layers should therefore still skip those blocks cleanly. Ordering does not change either: the comment says persistent layers keep their collection order and are not sorted by m_nZValueLegendBoxOrder, and nothing here adds a sort.

One difference between the paths needs noting. In the tuple list, the persistent layer entry passes the collection with no m_bShowInLegendBox filter and no ordering, while the neighbouring entries apply both. Swapping the reference does not change that. It needs a separate look to decide whether hidden layers can show up in the by-type grouping. The tuple list also passes the collection without a null check. Whether natre can be null at that point, and how the code that consumes the tuples treats a null sequence, still needs checking.

Other places in the same class, or in related renderers, may also read the old name. I should search the project for m_listPersistentSeriesRenderingLayerBase and repoint any remaining uses before building. The element type of natre also has to expose m_bShowInLegendBox and be usable as ILegendBoxItem. The tuple's first member is typed as IEnumerable of ILegendBoxItem, so that is something to confirm when compiling.

A test should set up an XY chart with two persistent layers, one with show-in-legend on and one with it off. It should then check the legend contents in each grouping mode. In the default and per-Y-axis modes, only the visible layer should appear, placed after all regular series or axis sections, in collection order. A chart with an empty layer collection should produce no extra section in any mode. The by-type mode should be recorded as it currently behaves so that any later filtering change is deliberate.